Test class summaries and section comments point at jobs through bare numbers such as 009, 015, 016, 013 and 001. A reader cannot tell what those numbers mean. The comments should name the component, class or namespace each test covers, so the test files explain themselves.

In util2_Tests the class summary says it covers "jobs of 009 (world-map calls), 015 (GIS helpers), 016 (geometry, coordinates) and 013 (propagation)". The FormatCoordinate test's summary mentions "the 001 consumers". These numbers probably come from an internal work list and mean nothing to anyone reading the test file. The same numbering shows up in the ui and results test classes, and maybe in more. All of them should change together so no file keeps the old style.

I'll replace each number with the thing it refers to. That is Idwm for the world-map calls, UtilitiesGIS for the GIS helpers, and brivodex.br.ge06.prop for propagation, with plain words for geometry and coordinates. "001 consumers" becomes "row consumers". Keeping the numbers and adding a legend would still leave readers cross-referencing, so I'm not doing that. Only comments change. Test code and behaviour stay as they are, so there is nothing new to assert. The tests should still compile and pass unchanged.